Opening the mercenary promote confirmation box no longer builds, because `UIManager.OpenPanel` apparently no longer hands back a plain GameObject. The promote screen must still open that box and reach its `UILobby_Mercenary_Promote_Msgbox` script exactly as before, so promotion keeps working.

Right now the promote screen stores the result of `OpenPanel(G_ID.LOBBY_MERCENARY_PROMOTE_MSGBOX, null)` in a GameObject. It then calls `GetComponent<UILobby_Mercenary_Promote_Msgbox>()` on it and guards on `Msgbox != null`. OpenPanel's return type has probably changed to some component rather than the GameObject, so that assignment no longer type-checks. The same pattern breaks in the mercenary info screen, the promote msgbox's result panel and the battle chat button. Callers that discard the return value, such as the lobby scene or the pause button, need nothing.

I could revert OpenPanel or add an overload that returns a GameObject. That would undo whatever the new return type is for. Keeping my local typed as GameObject and taking `.gameObject` from the returned object is the smallest change, and it leaves the rest of the method untouched. A null panel still ends in a null reference exception, as `GetComponent` on a null GameObject did before, so failure behaviour stays the same. A test should check that opening the promote box still yields a non-null Msgbox script.